The guide hand in the tutorial overlay ends up in the wrong place, or the guide fails to load, on devices whose system locale uses a comma as the decimal separator. The hand position comes from config text and should be read the same way on every device.

PlaceHand splits subGuideStep.HandPosAndSize on commas and passes the first two pieces to float.Parse with no culture argument, so the device's current culture decides how they are read. If the configured numbers are written with a period decimal, a locale such as German or French misreads them or throws. That would mis-place both the hand and the clickArea, since both take the same x and y. The data is authored in a fixed format, so the parse should not depend on the user's region.

I am passing CultureInfo.InvariantCulture to each float.Parse rather than changing the process culture globally, which could affect text shown to players. The same unguarded pattern appears in other screens that read config values such as getCampBase and getRoleBase, so I am fixing those at the same time. A test should run PlaceHand under a comma-decimal culture with a period-decimal value and check the exact localPosition.